The logging trace wrappers for the JDBC classes are hard to read because nearly every trace line casts its arguments, and often the wrapped object, to object before appending them to the StringBuffer. These casts do not change which append overload is chosen for these types, and some wrappers already append `_inner` without one. The result-set wrapper should build its trace lines in one plain style, matching the other trace wrappers. The text written to the trace must stay exactly the same, including "null" for null arguments, because people read and compare these logs.

In this result-set tracing wrapper, each public method first prints a call line through `m_tracer.println`. The line is built with a `java.lang.StringBuffer`: it appends `_inner`, the method name with an opening parenthesis, each argument separated by ", ", and a closing ")". In `moveToInsertRow`, `refreshRow`, `relative`, `rowDeleted`, `rowInserted`, `rowUpdated`, both `updateArray` overloads and the `updateAsciiStream` overloads, `_inner` is appended as `(object)_inner`. Reference arguments get the same cast, such as the `java.sql.Array` value and the `InputStream` stream. Strings like `columnLabel` and primitives like `rows`, `columnIndex` and `length` are appended without a cast.

The cast looks like it decides which overload runs, but I don't think it decides anything. `StringBuffer` has typed overloads for strings, char sequences, buffers, primitives and char arrays, plus one general object overload. A result set, an `Array`, an `InputStream` or a `Ref` matches none of the typed ones, so the compiler already resolves to the object overload. That overload calls the value's string form, or writes "null" for a null reference. Other trace wrappers already append `_inner` bare. So the cast is noise that makes these classes read inconsistently, and it suggests a choice that isn't really made.

I will drop the casts and leave everything else alone: the argument order, the separators, and the `try` structure around the inner call. Another option would be to cast every argument for symmetry, but that adds clutter without adding meaning. The same pattern appears in other tracing classes, for `updateObject`, `updateRef`, `getURL` results and the `Class` arguments of `isWrapperFor` and `unwrap`, and those should get the same treatment so the style is uniform. Some of those wrappers also cast `_inner` to a wrapper interface before calling `isWrapperFor` or `unwrap`. Whether that cast can go depends on the declared type of `_inner` there, so I still need to check each one before changing it.

The edge case is any argument whose static type does match a typed overload. Removing a cast there would change the call: a `CharSequence` or `StringBuffer` would go through its own overload, and a `char[]` would print its characters instead of an array identity. As far as I can see, the casts I'm removing are all on result-set, `Array`, `InputStream`, `Ref`, `URL` and `Class` values, and none of those match a typed overload. I'll confirm each declared type as I touch it rather than assume. Null handling stays the same, since the object overload still appends "null". This matters for `updateArray`, whose comment promises that a null array is logged as "null" and still passed on.

Several comments talk about the cast on purpose, for example "The Ref is cast to object so StringBuffer.append(Object) is chosen" and the `isWrapperFor` notes. Once the casts are gone, those comments describe code that no longer exists. I need to reword or remove them in the same pass. The same goes for the notes about a failed wrapper-interface cast, wherever that cast is dropped. The comment in `updateArray` about appending the value as an object still describes the behavior, so it can stay roughly as it is.

A test should pin the exact trace text before and after. One example is calling `updateAsciiStream` with column 3, a stream and length 100 and checking for the line "<inner>.updateAsciiStream (3, <stream>, 100)". Others are `updateArray` with a null array producing ", null)" and `relative` printing its integer argument. Checks on `isWrapperFor` and `unwrap` lines with a `Class` argument would cover the other wrappers. It is also worth asserting that the inner call still happens after the trace line in each case.